Moving a bound slider in the parameter panels does not carry the right value between the control and the settings model. The slider runs from 0 to 1000, but the model keeps values from 0 up to a per-setting maximum. In both directions the value should be converted between these ranges. That way slider positions match the stored settings, and dragging a slider stores a sensible value.

WmBindingForSlider already keeps maximumToSendToBinding and a sliderMaximum of 1000. It also has GetSliderValueScaledToFloat for turning a slider integer back into a float. But the binding does not override OnFormat or OnParse, so the scaling never runs when data moves. I will convert inside the Binding's own format and parse hooks, because then every slider bound this way gets the same behaviour and form code has nothing to repeat. The numeric up-down binding needs the same treatment, with clamping and the percentage display.

Going from the model to the slider, I divide the value by the maximum and multiply by 1000. I round to the nearest integer and clamp the result to 0..1000, so an out-of-range model value cannot make the TrackBar throw. Going from the slider to the model, I reuse GetSliderValueScaledToFloat. The input comes through Convert.ToSingle or Convert.ToInt32, so it can arrive boxed. A test should pin down three things. First, that 0 and the maximum map to 0 and 1000. Second, that values below 0 or above the maximum end up at the ends of the range. Third, that a round trip through format and parse stays within one slider step of the original value.